When a search fans out to more than one remote CommCell, merging the per-client statistics facets from the responses fails or comes out wrong. A group item that one CommCell returns and the other does not can raise a duplicate-key error. Even when the merge gets through, the items that exist on only one side are not added back to the final stats groups. The merged result should list every client group item from every CommCell, with shared items combined. This matters because otherwise federated search totals and facets are missing entries or the request errors.

In the merge loop, each incoming groupItem is compared with the items of existingStatsGroup. A match adds its count and sum into the existing item. Otherwise the code calls missingGroupItemDict.Add keyed by (groupName, groupItemName). That else branch fires on any non-match, not only when the name is absent from the whole group. So one incoming item can be recorded as missing even though the group already holds it, and recording it again throws on Add. I am gating the branch on existingStatsGroup.groupItem.Any(...) not matching the name, and writing through the indexer. A repeat then replaces the entry instead of throwing.

The later pass that puts missing items back into statsinfo.statsGroup is inverted. It walks each group's own groupItem list and adds missingGroupItemDict[findMe] when the key is not present, so it either throws on the lookup or adds nothing useful. The source has to be the missing items themselves. I take missingGroupItemDict.Values, build the (groupName, itemName) key for the current group, and add the item only when that key exists. That adds each missing item to the group it came from. I keep the reverse-index loops to match the existing style. The list being walked is now a snapshot, so appending to the group does not disturb it. A plain foreach over statsGroup[j].groupItem would fail here, because the same list is being appended to.

I am also changing the two `is databrowseDataContract.StatsDateParameter` checks to the bare StatsDateParameter that the casts beside them already use. That keeps the type test and the cast on the same name. I still need to confirm it resolves to the same type.

A test should run a search against two remote CommCells that return different client items, such as 2001 and 2101 from one and 2201 from the other. The merged stats group should then contain all three, with their own counts, and the request should not fail.